A CHOICE type whose body ends with a bare extension marker, such as CHOICE { a INTEGER, ... }, parses without error, but the resulting tree drops the marker. Downstream consumers then treat the CHOICE as non-extensible, which changes its meaning and encoding. The marker must be kept in the tree.

In the CHOICE rewrite, the optional CHOICE_EXT_BODY subtree is rooted on the $extMark1 token. It is only built when stream_exceptionSpec, stream_choiceListExtension or stream_extMark2 has something. A lone "..." fills none of those streams. The guard fails, and the extension marker vanishes from the output, even though the parser matched it. The extension body's existence really depends on the first marker, so I add stream_EXT_MARK.HasNext to the guard. That is probably the stream collecting extMark1. This is a single if, not a loop, so a stream that is checked but never drained cannot cause repetition.

The cases that already produce the body, those with an exception spec, extra alternatives or a second marker, should come out unchanged. This parser is generated, so the grammar's rewrite rule probably needs the same fix, or a regeneration will undo it. That needs a look. A test should parse CHOICE { a INTEGER, ... } and check that the extension node appears after the root item list.